The interop module is hard to read and maintain because many helper routines have short, meaningless names such as caz, dwr, cbt, cbu, cdg, byv, dwm, dza, dyz, dve and cvc. Anyone reading the CEF handler callbacks, the reference-counting code or the ATL string helpers has to jump to each definition to learn what it does. I want these helpers to have descriptive names that say what they do, used the same way everywhere, including the tests. Behaviour must not change at all. This is purely about making the code readable and reviewable.

The code works, but the names hide what it does. Both CEF string setters call caz(self) and then convert into the _cef_string_utf16_t that hangs off offset 4. AtomicDecrement is a call to dwr(ptr, -1), and the AddRef methods for SimpleApp and SimpleHandler call dwr on the count 8 bytes before self. Release and HasOneRef forward to cbt and cbu on a CefRefCount*. The lifecycle callbacks (OnAfterCreated, DoClose, OnBeforeClose, the load and request handler callbacks) only call byv(browser). The command-line callbacks call cdg, and OnRenderProcessThreadCreated calls cdd. TrimTrailingSpace uses dwm, dza and dyz on an ATL string. None of these names tells a reader anything.

I'll give each one a name for what it does: AllocCefString for caz, AtomicIncrement for dwr, GetLength, GetAt and Delete for the ATL string operations, GetString for dve, and Assign for cda, which stores the constructed client at offset 8. The disposal helpers get more care. byv, cdg, cdd, eay and dwn all release the wrapper they are given, so rather than invent a separate name for each, I'll make them overloads of a single Destroy, told apart by parameter type (eu*, fa*, ey*, Poco.JSON.Object*, ATL.cu*). Likewise cbt and cbu become Release and HasOneRef overloads taking CefRefCount*, matching the SimpleApp and SimpleHandler methods that call them.

Overloading is the risky part. C# has no implicit conversions between unrelated pointer types, so Release(SimpleApp*) calling Release((CefRefCount*)...) binds to the CefRefCount* overload and does not recurse into itself. The same holds for HasOneRef. For Destroy, the module already has empty Destroy(CefApp*) and Destroy(CefClient*). I need to check that every argument type has exactly one matching overload, so that Destroy(browser) on an eu* cannot quietly land on an empty one. TrimTrailingSpace passes a cast (ATL.ft*) to GetLength and GetAt but the uncast str to Delete, and each of those must still resolve to the routine it called before. I'm keeping AtomicDecrement as AtomicIncrement(ptr, -1) != 0, which leaves the return value exactly as it is.

cvc becomes SetCefString, and its doc comment should talk about AllocCefString rather than caz. The two converters at the top of this file probably become overloads with the same name, which makes a bare null literal argument ambiguous. That is why the test's call with a null string needs an explicit (sbyte*) cast. Other call sites of dve and dwn (the HTTP server setup and Close, the CFileManager destructor, and the app tests) have to switch to GetString and Destroy in the same pass, or the build breaks. Any other remaining callers of the old names still need a search across the project.

I'm choosing renaming plus overloading over wrapping the old names in new ones. Wrappers would keep both vocabularies alive and leave the confusion in place. A plain rename with no behaviour change keeps this purely mechanical, and the compiler catches every call site I miss.

The tests should pin down that nothing moved. SetCefString must return true for a null string, convert "en-US" into the UTF-16 target at offset 4, and leave that text readable. TrimTrailingSpace must still turn each input into its expected output through GetString, with Destroy cleaning up afterwards. The HTTP server test must still answer 404 for an unknown path after registering its URL through GetString. If any Destroy, Release or HasOneRef overload bound wrongly, I'd expect reference-counting or cleanup checks to show it, so those paths deserve a run too.